The display state machine in this file picks its next SNMP request (the TV or satellite analog request, or the DVB-T, DVB-C, DVB-S or DVB-S2 requests) by checking whether the analog/digital label contains the name of an `AmaAnaDig.amaAnaDigsDisplayed` member. Each file spells those members differently: `analog`/`digital` here, `ANALOG`/`DIGITAL` and `amaAnalog`/`amaDigital` elsewhere. The spellings cannot all match one enum, so the project probably does not build as a whole. Every check in this file should use the enum's real member names, matching the other files, so the request sequencing builds and branches again.

Right now every analog/digital decision in the `displayState` switch calls `lblAmaAnaDig.Text.Contains(AmaAnaDig.amaAnaDigsDisplayed.analog.ToString())` or the `digital` form. This covers the terrestrial branch (`AmaRange.Keys[1]`) and the satellite branch (`AmaRange.Keys[0]`) in State2, State3, State7 and the entry state. The outcome decides which request goes out next: `sendTVARequest` or `sendTVDRequest`, `sendSatARequest` or `sendSatDRequest`, the DVB-S or DVB-S2 request, and the next `frmMain.displayState`.

The files that handle the received values and measurements use the same enum with other spellings: `ANALOG`/`DIGITAL` in one, `amaAnalog`/`amaDigital` in another. They cannot all be real members of one enum, so these references are the problem rather than the logic around them. The other files are being moved to `A` and `D` together with the move to `using static` for `MeasuredValues` and `ReceivedParameters`. So `A` and `D` are what the checks should name everywhere. Before relying on that, I still need to confirm the enum declaration really has exactly those two members.

I am keeping the approach the code already uses, `Contains` with the member name from `ToString()`, and only changing the member referenced. One alternative would be to compare against localized resource strings, as the `lblAmaRange` and `lblAmaDVBStandard` checks do through `m_ResourceManager.GetString`. That alternative would change how the label text is interpreted, and it would need new resource keys, which is more than fixing the names. Another alternative would be to hard-code the literal letters. That would lose the link to the enum, which is the only thing keeping these files consistent.

The edge case I care about is the shortened marker. With `Contains`, a one-letter name matches far more text than a word did. In every pair the `A` test comes first, so any label that contains a capital A takes the analog branch, even if it is meant to be digital. I need to check what `lblAmaAnaDig` actually shows. If it is only the bare marker, this works. If it can hold longer text, the checks would send the wrong request, and I should raise that rather than leave it silent. The comment at the top of the entry-state block still says the label must literally contain "analog" or "digital". That wording will be stale and needs rewording to name the enum members generically. The other file's empty-label start case (`lblAmaAnaDig.Text.Equals("")`) matches neither test here, so nothing is sent from these branches on an empty label, and that stays as it is.

This file needs nothing else: the states, the range and DVB standard comparisons, and the `lblAmaState` "LOCK" checks stay the same. The sibling files making the same rename have to land together with this one, and I should search the project for any other remaining `analog`, `ANALOG`, `amaAnalog` or digital references to the enum.

A test should set `lblAmaAnaDig` to whatever the analog and digital markers really are, together with each range key. It should then assert the resulting `displayState` and which send method fires: State3 with the TV analog request on the terrestrial path from State2, and State2 with the satellite digital request from the entry state. It should also cover the satellite DVB-S2 case versus the DVB-S case in State7, and include a digital label to prove it never falls into an analog branch.